Airable browsing locks up at the ends of a list. Pressing "previous" on the first page or "next" on the last page only logs that it can't move, and every later page request is then ignored until some other browse response happens to arrive. The opposite problem happens when the root service list loads: the first container is opened automatically, but paging is allowed again before that container's content has arrived. Paging should always recover after a boundary press, and it should stay blocked until the first container has actually loaded.

BrowsePagingAvailable returns true only when a container is active and no page is loading, and in that case it also marks a page as loading. Its summary says the caller must then issue a request. The previous-page and next-page handlers break that rule. In their else branches (first page active, last page active) they only log, so the flag stays set and no request is sent whose response would clear it. The fix is to clear the loading flag through CPHub.AirableBrowse.SetPageLoading(cpId, false) in both branches. The comments that describe the stuck state go away, and the summary should say that callers must either issue a request or clear the flag. The path where BrowsePagingAvailable returns false needs nothing, because the flag was never set there.

In the browse-response switch, the "md.airable" root case calls ContainersReceived and then breaks. The code after the switch probably clears the loading flag. ContainersReceived selects the first container, and that selection sets the flag again. Falling through therefore wipes the flag the new request depends on. Returning straight from that case leaves the flag in place until the container's own response clears it. The Tidal handler takes a different route: it clears the flag right after ContainersReceived and then selects the container itself. For Airable the selection happens inside ContainersReceived, so there is no later point at which to clear it, and returning early is the simpler fit.

Tests should check three things. Pressing previous on the first page and then next still issues a request. Pressing next on the last page does the same. After a root response, page requests are rejected until the first container's response arrives.